The shared static field on Connection_Class that tells frmReportForm which report to open is spelled `reportNAme`, with a stray capital A. Every screen that prints a report, and the tests, must copy this typo. That makes the name easy to mistype and awkward to search for. It should be spelled `reportName` everywhere it is used, with no change in behaviour.

Connection_Class holds the report-call fields as public statics: `reportNAme`, `reportParameter`, `Parameter1` and others. Printing screens set `reportNAme` (for example "FeePayment", "Defaulter List", "GARROZA", "Defaulter List Trans") before creating frmReportForm. That form then switches on the field to pick its report, so the value has to be set before the form is shown. The only fault is the misspelled identifier. I am renaming it rather than adding a correctly spelled alias, because a second name pointing at the same state would let callers mix the two spellings and defeat the point.

This is a public static field, so every reader and writer has to change together or the build breaks. That covers the declaration, the switch in frmReportForm, each print button, the comments that name the field, and the tests. In the frmReportForm tests I also fix the summary comment and the `Shown` helper. The case strings themselves stay as they are. The existing tests should pass unchanged apart from the new spelling. They already check that each name maps to the right report, that "Enquiry Pending" produces the same selection formula, and that the defaulter print leaves the field set to "Defaulter List".